When an alliance is disbanded, code that listens for the disband event still sees the player as a member of the old alliance. That causes stale alliance state right after disbanding. Listeners should see the player as having no alliance once the disband event fires.

Right now the disband-success handler clears showdisbandOrkickNotification and then invokes OnDisbandAlliance. It then shows the success dialog with AllianceLeft as its callback. Only after that does it call AllianceInfo.ResetData() on the player data. The comment says this order is on purpose, so listeners can still read the old alliance. But listeners reacting to a disband probably expect the player to be alliance-less, and a listener that rebuilds UI or checks membership would get stale state.

I'll move ResetData() ahead of OnDisbandAlliance.Invoke() and reword the comment so it states the new contract. I need to check every OnDisbandAlliance subscriber for any that read AllianceInfo expecting the old alliance, such as its name or id for a message. Those would need to capture that data earlier or read it some other way. The dialog and getDataFromServer keep their relative order. A test should check that AllianceInfo is already reset when an OnDisbandAlliance listener runs.